The first-review reward tap in Community never completes properly. When the FIRST_REVIEW request comes back, the network layer has no parser for that kind. It logs "WWWのパースが作成されていません!", and commResult stays at whatever the previous request left it. The caller then acts on a stale result. The server's reply, the CP the player holds after the reward, also never reaches the player data. The reward response should be read and reported as success or failure, and the player's CP should update to match it.

In CommunicateIF the switch on the action kind sends each response to its own Parse coroutine. FIRST_REVIEW has no case, so it falls to the default branch. That branch only logs an error, and commResult keeps its value from the last request. Community's review handler therefore reads a leftover true or false and probably an empty sFirstReviewData. I'll add a FIRST_REVIEW case that starts a new ParseFirstReview coroutine, built the same way as the other parsers. If GetErrorFromServer fails or timeOutFlg is set, it sets commResult to false and stops. It does the same when JudgeConnectResult returns an empty string. Otherwise it maps result and errCode by cast, and retData.user_possess_cp through convertToInteger, into an SFirstReviewData, stores it with setSFirstReviewData, and sets commResult to true. Any exception is caught, logged, and turns into false. The type and setter still need to be checked or added alongside.

Wiring this up reveals a slip in CommunityScene. It copies user_possess_cp into playerData.user_present_gold, which is the wrong field, so it has to write to user_possess_cp instead. Tests should cover several things. A successful FIRST_REVIEW should report true and update the player's CP to the server's value. A server error or an empty body should report false, even if the previous request succeeded. Only a successful response should mark the reward as claimed.